Rockets, bombs and nuclear blasts still test units of kind 40 for hits, so those units take weapon damage when they should not. The three weapon hit checks should leave kind 40 out and keep affecting the other kinds they already cover.

Each of the three weapon paths (rocket, bomb, nuclear) walks a fixed series of kind lists from CUtil.mpKindListLookup. For every unit in those lists it calls the matching hit test: CheckRocketHit, CheckBombHit or CheckNuclearHit. Kind 40 sits in that series just before kind 42, so weapons currently test it. The fix is to drop the kind-40 loop from all three paths. The other loops, including the one for kind 42, stay untouched. A guard inside each Check*Hit method that skips kind 40 would also work. But that adds a type check to three functions, when the problem is simply that the list is enumerated at all. Taking the loop out is smaller and matches how the other kinds are chosen.

All three paths must change together, or one weapon will still hit kind 40. Other code may reach kind-40 units by other routes, such as collision or other projectile types, and that probably still needs a look. A test should fire each weapon at a kind-40 unit and confirm nothing happens to it, while units of kind 42 and the earlier kinds are still hit.